The VsHost job list has no run for the DB2 command console. Its command, issued on the DB2 connection node, should be pressed with a sample SYSCAT query. That way the console's path through the native add-in gets exercised like the script and designer commands already are.

The job list already drives several commands by pressing them on Server Explorer nodes. "new-script-run" presses a command on "/Connection" with a SQL text, and the table and procedure designer jobs press theirs on deeper nodes. The command console is missing from that set. I add a "command-console-run" job on "/Connection" with node value 2352. It presses command group 06047FE3-F02B-4283-B84B-097C4FA2AAE3, id 577, with the statement SELECT TABNAME FROM SYSCAT.TABLES WHERE TABSCHEMA = 'DB2INST1'. I follow the same Job.Node(...).Pressing(...) form as its neighbours rather than adding a separate mechanism.

The console probably asks the shell for the language service's procedure body locator. So the host now offers db2vls91.ProcedureBodyLocator under IDB2ProcedureBodyLocator. That interface needs a fixed Guid so the lookup goes through the interface's GUID. A test should check that the job finds the connection node and that the command is handled. It should also check that the query runs against the DB2INST1 schema without a missing-service failure.